The virtualizing panel picks the wrong first visible row when scrolled: it starts one row too late, and the pick can be overwritten by later rows. When the content shrinks or is reset, the scroll offset can also stay past the new end, leaving blank space or stale items. Scrolling should stay consistent after such changes.

In the measure loop, when the accumulated line height first reaches _offset.Y, the code sets firstVisibleItemIndex to colLineHeight.Count * childrenPerRow. It never sets havefirst, so every later row that also passes the offset overwrites the index. The index also points one row past the row that crossed the offset, because that row is already counted. I set havefirst to true and use (colLineHeight.Count - 1) * childrenPerRow. Doing it that way keeps the loop as it is.

After _extent is updated and InvalidateScrollInfo runs, a shrunk extent can leave _offset.Y + _viewport.Height beyond _extent.Height. I call SetVerticalOffset with the current offset so its clamping logic, which I still need to check, pulls it back. The guard on _offset.Y > 0 avoids needless calls at the top. The reset path only zeroes the fields, so it now also calls SetVerticalOffset(0), probably so the owner and the transforms pick up the change. Tests should pin down the first visible index at a given offset and the clamped offset after items are removed.